When landmarks in a track's keyframes fall outside the calibrated image bounds and get marked as not visible, their stored position is flipped to the negated camera-space value. Hidden landmarks should keep their original stored position and only lose visibility, so downstream data stays consistent.

In the keyframe loop, I negate each landmark's stored Position with NegationHelper.NegateVector because LensProjection.ProjectPoint expects camera space, and landmarks are stored negated relative to that. When the projected pixel lands outside 0..Width or 0..Height, I replace the landmark with a new Landmark built from lPosition and visibility 0f. But lPosition is the negated copy, so every hidden landmark flips sign while visible ones stay in storage convention. That mixes two conventions in the same array.

The fix is to build the replacement from lKeyframe.Item2[lIndex].Position, which is still the original value at that point, instead of negating lPosition back. The comment above the negation currently says the hidden landmark keeps the negated position, so it needs rewording. A test should take a landmark that projects out of bounds and assert its position is unchanged and its visibility is 0. A second landmark that projects in bounds should keep both its position and its visibility.